Every traced method in the add-in passes its "no data" arguments to the trace logger's TraceEnter and TraceLeave as null wrapped in a cast: (Tuple<string, string>[])null, (string[])null, (object[])null. This happens in HostApp's equality and comparison operators, the task pane strip constructors, the style sheet transforms and the style rule helpers. The casts make every call long and hard to read, and they make the trace wrappers tedious to write by hand. Callers should be able to pass a plain null for these arguments and get the same trace output.

Each traced method has the same shape. It calls TraceEnter with a method name, a tuple array, a names array and a values array. It takes a Stopwatch timestamp and runs the body inside a try block. On an exception it calls TraceLeave with the exception under "$exception", "ex" or "{exception}" and then rethrows. On success it calls TraceLeave, passing `new string[] { null }` and the result when the method returns a value. Wherever there is nothing to pass, the code writes a casted null. That covers the tuple argument on every call, plus the names and values in GetHashCode and the parameterless constructors. HostApp alone has Equals, GetHashCode and six operators, each with two or three trace calls, so the noise adds up quickly.

The casts are probably there because plain null used to be ambiguous. The logger likely offered several overloads of TraceEnter and TraceLeave whose parameter lists differ only in reference-typed arrays, so a bare null could bind to more than one of them. A cast was one way to choose. Wherever the logger is defined, it has to end up with one clear candidate for these argument shapes before the casts can go. I still need to confirm that change in the logging library and in anything else that implements the same logger interface.

I'm fixing the API rather than hiding the problem at the call sites. One alternative is a helper in each class that forwards with the casts. Another is named arguments. Both keep the underlying ambiguity and add more code to every file that uses the pattern. Making the signature unambiguous lets all callers, including the StyleSheetEditor transforms and the StyleRuleType extensions, simply pass null. Since the call sites only get shorter, I can update them mechanically across every project without touching method bodies, timestamps or the rethrow logic.

The biggest risk is a silent rebinding. With several overloads still in place, a bare null might compile but now resolve to a different overload than the cast chose. That could change how the method name or arguments are formatted, or even which trace level is used. I'll check that exactly one overload fits each call shape.

I also have to keep `new string[] { null }` untouched. It is an array holding one null name, the unnamed return value, and it is not a null array, so replacing it with null would drop the result from the trace. The exception paths must keep their names exactly as they are: "$exception" in HostApp and the task pane, "ex" in the transforms, "{exception}" in the style rule helpers.

The first check is that the whole solution compiles with plain nulls, since an ambiguity shows up as a compiler error rather than at runtime. Beyond that, a test should call a traced method such as HostApp's equality operator or GetHashCode against a capturing logger. It should assert that one enter and one leave entry are recorded, that null names and values are accepted without throwing, and that the result is logged under the unnamed slot. A second test should force an exception through a traced method and check two things: the leave entry carries the exception, and the original exception still reaches the caller unchanged.